When an all-day event is read from Google Calendar, its start and end times come back empty because the server sends only dates for such events. Writing the entry back then loses its date. Separately, sending an entry that has no end fails on machines whose time zone is east of UTC. An all-day event should keep its date through a read and write cycle. An entry without an end should be sendable whatever the machine's time zone, so that calendar sync works for users everywhere.

When reading a Google event, FromGoogleEntry copies googleEntry.Start.DateTime and End.DateTime straight into StartDateTime and EndDateTime. For an all-day event those are null, and the server instead fills Start.Date and End.Date with date strings. IsAllDay is already worked out from Start.Date, but the dates themselves are dropped. I want to fall back to parsing the date string when DateTime is null, reading it as midnight. I parse with CultureInfo.InvariantCulture so the machine's culture cannot misread a form like "2020-03-05". If both fields are null, the value stays null.

On the sending side, ToGoogleEntry builds a DateTimeOffset for each end, using the local zone's offset at that moment. When a value equals DateTime.MinValue, which is probably what a missing end falls back to earlier in the method (that still needs a look), a positive offset would put the UTC instant before the earliest representable moment. The DateTimeOffset constructor then throws. I could clamp the value or skip the offset lookup in general. It is simpler to map DateTime.MinValue straight to DateTimeOffset.MinValue and leave every other value on its own offset, so behaviour across daylight-saving changes stays as it is.

A test should read an event with Start.Date "2020-03-05" and End.Date "2020-03-06". It should check that IsAllDay is true, that StartDateTime is 5 March 2020 at midnight, and that sending the entry back gives Start.Date "2020-03-05". A second case should set only StartDateTime to 10:30 on that day and check that Start.DateTimeRaw begins with "2020-03-05T10:30:00". That case should pass in any machine time zone.